The course's study settings type, Course, with its CURRENT instance, DisableCourseSwipe flag and dialog-text lookup D, sits in the general LANDELIN.iOS namespace. It belongs with the other study-record types. It should live in the study namespace, and every screen that uses it should still compile and behave as before.

Right now Course lives at the top of this file in the LANDELIN.iOS namespace, next to Resources. It holds a static CURRENT instance, a DisableCourseSwipe setting and a static D(key) that returns Resources.ShowLANDELINResources.GetValue(key). The study-records file that feeds LearnModel is moving its study types, such as Student, into a LANDELIN.iOS.Study namespace. Course is study state too, so leaving it behind splits related types across namespaces. I'm moving it into its own LANDELIN.iOS.Study block at the end of this file rather than into the study-records file, so it stays in the same file as Resources and needs no new file. Inside LANDELIN.iOS.Study, the unqualified Resources in D still resolves to LANDELIN.iOS.Resources through the parent namespace, so D keeps working.

Every screen that names Course (StudyVC, UnitCellView, SlideCellView, GenAnnouncementVC, FlaggedSlidesVC, the slide VCs and others) needs a using LANDELIN.iOS.Study. Anything I miss will fail to build, which is the real check here. Behavior shouldn't change, so a test only needs to confirm that Course.D returns the same resource text and that DisableCourseSwipe still governs swiping.